The page-ad throttling test repeats the same four steps three times: wait, press the debug key V to start the next level, wait briefly, check the page-ad count. The copies are hard to read and easy to get subtly out of sync. Each check should read as a single line giving the wait and the expected count, with the test's behaviour left exactly as it is.

In GameJobsTests, after checking that no page ad has shown yet, the test runs for a while, presses KeyCode.V, runs 0.1 s and asserts com.dd.DDNorriNiaAD.pageAdsShown. It does this three times: after 1 s it expects 1, after 20 s it still expects 1 (inside the 40 s window the comment describes), and after another 20 s it expects 2. Only the wait and the expected count change from one block to the next, yet each block is written out in full, so the pattern behind the 40 s rule is hidden.

I'll fold the steps into a local function, NextLevelAfter(seconds, shown), and call it three times with (1, 1), (20, 1) and (20, 2). A local function keeps the helper next to its only use, and it captures Run and Input without adding a member to the class. The 0.1 s settle time stays inside the helper. The order of calls and every timing stays the same, so the test still checks the same throttling behaviour. Nothing else has to change.